The window-group dimension sync code still uses old enum member names. It sets `QuestionOrDimensionLevel.Dimension` and switches on `QuestionTypes.Answered` and `QuestionTypes.Numeric`, and the shared enums now use a newer naming scheme. The sync logic should stay exactly the same: multi-choice numeric dimensions pick an answer, and free numeric dimensions copy the raw value. It should just be expressed in the current vocabulary. The project builds consistently again, and the override library sees the level value it expects for window-group dimension syncs.

Right now the window-group dimension sync builds one `OverrideMappingDimensionParameters` for the whole sync and one `OverrideMappingDimensionAnswerParameters` per matching target/source pair. Both are tagged `QuestionOrDimensionLevel.Dimension`. Inside each pair it switches on the question type. The `Answered` case resolves an answer in order: the library's override answer, then one with the same float value, then the target's current answer, then its first answer. The `Numeric` case tracks the source's raw `Value` and `AnsweredBy`. Any other type is skipped.

The enums are being renamed throughout the codebase. Question types become FreeNumeric, FreeText, MultiChoiceNumeric and MultiChoiceText. Window-set question syncing now uses `QuestionOrDimensionLevel.LayoutQuestion`. So this file needs matching renames, with the logic left alone. For the level I pick `WindowDimension` for both the group-level and the per-pair parameters. That keeps them consistent with each other and distinct from the layout-question level. `Answered` maps to `MultiChoiceNumeric`, because that branch works with answers and float values. `Numeric` maps to `FreeNumeric`, because it copies a raw value. This matches how the window code pairs FreeNumeric with `Value` and MultiChoiceNumeric with answer lookup. I won't add cases for the text types. Those were never synced here, and adding them would change behaviour.

Any override library that checks the level value probably needs a look to confirm it expects `WindowDimension`. A test should sync two window groups. It should check that a MultiChoiceNumeric dimension gets the answer with the same float value, that a FreeNumeric one gets the raw value, that a text-type dimension is left unchanged, and that `PerformSynchronization` set to false skips the pair.